The licence dialog's send items (clipboard, Outlook, text file) end the dialog by disposing the form rather than closing it. The admin licence test sidesteps this by closing the dialog directly. Sending by Outlook should end the dialog the normal way, and the test should show the mail carries the registered customer name.

Right now the admin test opens the licence dialog through `Shown(Of frmLicence)`, types a key, presses `btnUpdate` and then calls `l.Close()`. That never exercises a send item. The send handlers in `frmLicence` (`tsOutlook_Click`, `tsclipboard_Click`, `tstextfile_Click`) call `Me.Dispose()`, which tears the form down without a regular close. The surrounding flow probably expects a normal close, so I'm switching those handlers to `Me.Close()` rather than adding special handling around disposal. I'm also keeping the comment that every menu choice ends the dialog.

In the test, I'll replace the direct close with `l.tsOutlook.PerformClick()`. That one click both runs `wp_Mail` and ends the dialog, so `d.tsbLicence.PerformClick()` returns and the test continues. After the existing checks, which stay as they are (no success message, `bg_IsTrial` true, empty `LKey`), I'll read the newest `Outlook-*.txt` in the temp folder and assert it contains "Name : Cool Air Services". Picking the file with `Max()` relies on the file names sorting by creation order. I still need to confirm how those files are named, because stale files from earlier runs could otherwise be picked up.